The leap-second test claims to check a UTC round trip through GPS time, but the UTC-from-GPS direction is probably already covered by the earlier cases. The test should check only the UTC-to-GPS conversion, and its name should say so, so a failure points at one direction.

Right now the test builds two DateTime values, 2012-06-30 23:59:59 and 2012-07-01 00:00:00. It asserts that GpsTimeConverter.FromUtc maps them to Week1694 + 7 * 86400 + 14 and + 16. It then also asserts that ToUtc(FromUtc(x)) gives x back. Those last two checks mix both conversion directions into one test, so a failure in ToUtc would show up under a test that is meant to be about the UTC side. The earlier cases in the class probably already assert ToUtc at exactly these two GPS values, which makes the round trip redundant.

I'll rename the test to UtcConvertsToGpsTimeOnBothSidesOfTheLeapSecond and keep only the two FromUtc assertions, with the dates inline. I'll add a short comment saying they are the inverse of the first two cases, which I still need to confirm. The gap of 2 between the expected offsets is what shows the inserted leap second, so both assertions stay as they are. No production code changes.